When a party member's game leaves the party's relay session (for example, after starting its own session to ask the leader for an invite), it never rejoins. The party update still carries the same join code it already applied. Members should return to the party's session whenever they are not on it, so the party stays one session.

Right now a guest calls JoinNewHost only when social.PartyJoinCode is non-empty and differs from _lastAppliedJoinCode. That field remembers the last code joined, not the session the client is actually in. If the client drops out of the session for any reason, it may host something else or disconnect. The party's code then still equals _lastAppliedJoinCode, so every later update is skipped, and the member stays out for good. The test case is noe requesting an invite for zoe and then needing to go back to lea's session.

I keep the dedupe, but I also compare against relay.CurrentJoinCode. The guest joins when the code is new or when the relay is not currently on that code. I don't clear _lastAppliedJoinCode when leaving, because the exit points are probably scattered. Asking the relay directly is the reliable check. An empty code still waits. While a join is still in progress, CurrentJoinCode may not equal the code yet, which could trigger a duplicate join. That needs a look in JoinNewHost. The field's doc comment should also be updated. A test should have a member leave, then receive the unchanged party code and report "Session rejointe" a second time.